The compiler-created lambda holder nested in UISchoolPointRace, exposed as UISchoolPointRace.__c, declares its native class, field and method pointers but never fills them in. Any managed call into those lambdas, such as the InitData, OnTreasureBuyOver, TriggerGuideDrama, SimulateTreasureGive1 or OnPlayerInjured helpers, or any read of its cached delegate field, works with null handles. Those paths fail when the school point race UI runs. These members should resolve against the running game's types before first use, so the school big-fight screens work from managed code. The same gap affects similar binding classes elsewhere.

Right now UISchoolPointRace.__c carries a set of static readonly IntPtr members. There is one field handle, NativeFieldInfoPtr___9__46_1, plus method handles for the constructor and for the lambda bodies of InitData, OnTreasureBuyOver, OnTreasureGiveAfter, TriggerGuideDrama, TriggerMystTreasureDrama, SimulateTreasureGive1, OnPlayerInjured and UpdateBattlesUI. Nothing assigns them, so they keep their default zero. Il2CppClassPointerStore<UISchoolPointRace.__c>.NativeClassPtr is never set for this type either. Every wrapper that passes one of these handles into the runtime hands it nothing.

The members are static readonly, so the only place that can assign them is a static constructor on __c itself. That decides the approach. A static constructor also runs once, lazily, before the first access to the type. That timing fits: the lookups should not run at startup for a UI the player may never open, and they should not repeat on every call. Resolving the handles inside each wrapper method would mean repeated string-based lookups on hot paths. Putting the work in the outer UISchoolPointRace initializer would tie the nested type's readiness to the outer type's ordering for no benefit.

Order inside the constructor matters. First I get the class pointer through GetIl2CppNestedType, using Il2CppClassPointerStore<UISchoolPointRace>.NativeClassPtr and the name "<>c". A top-level class lookup would not find a nested type with that name. Reading the outer store probably triggers the outer type's own initialization first, which is what I need. Next I call il2cpp_runtime_class_init on the nested class. The native side then sets up its statics, including the cached delegate behind "<>9__46_1", before anything reads them. Only after that do I fetch the field with GetIl2CppField and the methods with GetIl2CppMethod.

The method lookups match on exact type-name strings, so I have to write those carefully. Several parameters are nested types, which need the dotted form: "BigFightPointRace.BattleInfo", "ConfSchoolBigFightDrama.Condition", "SchoolBigFight.UnitPropData" and "ConfSchoolArena.TreasureGiveWeight". InitData's b__12_5 and b__12_16 use closed generics. Their names are a ValueTuple of Int32 and a Queue of BattleInfo, and an IGrouping keyed on Int32, with no spaces after the commas. If one string is wrong, that handle comes back zero and nothing warns me at initialization. Every lambda name also needs its exact compiler index, for example "<InitData>b__12_14" and "<SimulateTreasureGive1>b__24_4". The flag passed for each lookup is false, because none of these lambdas is a generic method.

This is not limited to one file. BigFightExtensions, which is top-level and resolved by assembly and class name, needs the same treatment. So do UnitCondition.__c, with its long run of cached-delegate fields, and DataUnit.RelationData, and probably other binding classes too. I will use one pattern for all of them so they behave the same. The UpdateBattlesUI handles on UISchoolPointRace.__c, b__60_1 and b__60_2, still need a look to confirm they resolve like the rest.

A test should touch UISchoolPointRace.__c inside a loaded game. It should check that the class pointer and every declared field and method handle on the type are non-zero, including the UpdateBattlesUI pair. It should also call at least one lambda that takes a generic parameter, such as the InitData grouping selector, so a wrong signature string shows up as a failure rather than a silent zero handle.